The mapping from a deduction line to the record written into the declaration XML is duplicated: the export code and the export test each build it field by field. The two copies can drift apart, so the test might not check what the export actually writes. There should be one shared mapping.

Right now the export loop in the main window builds an `rd` from each view-model line inline: order, invoice number, supplier (name, tax id, ICE), designation, dates, rate, prorata, payment mode, TVA, TTC and HT. The test has a copy of that block. The payment mode is the delicate part. An empty or null `ModePaiement` becomes a null `ID`, so the XML gets a nil id; otherwise it goes through `int.Parse`. If only one copy changes, the test stops covering real behaviour.

I'll move the mapping onto the line view-model itself, since the line owns all these fields. That needs a `using` for the model namespace. Then both the export loop and the test call it. I'm keeping the mapping exactly as it is, including `int.Parse` throwing on non-numeric text. The test should still check the nil payment-mode id for a line with no mode, and the computed TTC after `DoSave`.